The server list in preferences has two faults. Adding a server crashes when nothing is listening for the "server added" notification. Deleting several selected servers can remove the wrong entries, or fail, when the rows were selected in non-ascending order. This leaves the saved list out of sync with the grid.

When a server is added, `ServerAdded(this)` is invoked unconditionally. If no handler is attached, that is a null delegate call and it throws right after the row has been added. I'll guard the call with a null check so adding works with or without subscribers. For deletion, the loop walks `Selected.Rows` and calls `servers.RemoveAt(idx - c)`. That offset only works if the enumerator yields indices in ascending order. If the selection order is arbitrary, for example selected from the bottom up, the offset shifts the wrong way and removes the wrong servers or goes out of range.

Rather than keep patching the offset trick, I'll collect all selected indices into a `List<int>`, sort them, and remove from the highest index down. Removing in that order means no index shifts before it is used. `DeleteSelectedRows(false)` still removes the grid rows afterwards. The file probably needs `System.Collections.Generic` available; I should check. A test should add a server with no handler attached. It should also select rows in reverse and mixed order, delete them, and check that `servers` still matches the remaining rows.